The HA_11_22_0401_FMP5x device model names the lowest access level for its parameters in several different ways. Some places say Display, some say User, and some say USER. This makes the generated attribute lists hard to keep consistent and ties them to enum member names that do not all agree. The file also carries using aliases that nothing uses. I want every one of these parameters to state that base level the same way, at the same effective level as today. Visibility, especially for ResourceAvailable, must not change. The unused aliases should go.

Today each parameter's attribute array ends with either a UserLevelAttribute or a UserLevelValidityAttribute. In this file they are built from UserLevel.Display. That covers MaxValueZFAmplitude, HFVerificationReferenceEchoDistance and RequestCycleTime on the UserLevelAttribute side, and HFCableDamage, LogicalProgramRunControl, CheckSumRAM and ResourceAvailable on the validity side. Neighbouring files in the same namespace express what is probably the same base level as SigmaSystemCentral.BrinolinInterfaces.UserLevel.User, and elsewhere as UserLevel.USER. Three spellings for one concept, spread across generated-looking code, is the underlying problem. Some of those members probably no longer resolve, or never meant quite the same thing.

I plan to pass the level as the plain value 1 to both attribute constructors everywhere the base level is meant. I am choosing this over picking one of the existing enum spellings and normalising to it. That option would still leave the code tied to whichever member name survives, and the other files already show the enum being used inconsistently. The literal means the constructors must accept a numeric level. I still need to confirm that overload exists on both UserLevelAttribute and UserLevelValidityAttribute. I also need to confirm that 1 is the value Display and User stood for, because a mismatch would silently widen or narrow who sees these parameters. I am not touching the attribute kind itself. The comment in the other file warns that trigger flags use UserLevelAttribute while result pages use UserLevelValidityAttribute, so each entry keeps its kind and only the argument changes.

The case I care about most is ResourceAvailable. Its description insists its visibility access level must be Operator. Many dependencies read it to decide whether optional components appear, and a higher threshold could stop conditionals from being evaluated. Whatever 1 means, it has to be the level that lets those dependencies run. If 1 does not correspond to the former Display, this parameter is where the damage would show first. A second edge case is the two-argument form in another file, where the first level becomes 1 and UserLevel.MAINTENANCE stays. That suggests the constructor accepts a numeric first argument alongside an enum second one, which is worth a look to be sure it is not picking an unexpected overload.

While in the header, I am dropping three aliases: the Ranges alias, and the two HART ones for ContentAndCommunication and Containers. Nothing in the parts of the file I am editing refers to them. I still need to search the whole file to be sure no range or HART container attribute uses them before removing them. The remaining aliases are still in use, so they stay: the Constraints one, the DataObjects Attributes one, the Rules one, and the EDD rules alias used for EDDEnumValidationRule.

Beyond this file, the same substitution runs through the sibling files in this namespace: the result pages, the trigger flags, and the current-output parameters. Those files also give their public data object fields direct initialisers built from their attribute providers. That is a separate concern from the user level, so I will leave it to its own files and not mirror it here.

A test should build the attribute arrays for each affected parameter and check that the level attribute carries 1, and that each entry still has the same attribute type as before. A broader check should evaluate ResourceAvailable's visibility at the operator level and confirm it stays visible. It should also confirm that a dependency that reads it still resolves. Finally, the whole device model must still compile once the aliases are gone.